The console driver for the game has three gaps. When a session ends, the player's saved data is not written, as it would be when a player quits. A command can act on a hidden copy of a menu even when a shown one exists. An action meant to read an input field fails when the field's text is left empty. Scripted menu runs need all three to behave as they do in the real game.

Today the main loop reads commands, and once input ends it only stops WebApiServer. Nothing tells the scripts that the application is quitting, and PlayerPrefs is never saved. So anything the game writes on quit, or that sits in unsaved prefs, is lost. I will broadcast OnApplicationQuit through Engine, then call PlayerPrefs.Save before the server stops. That order lets quit handlers write their prefs before the flush. The test base probably saves prefs itself in Restart, so the driver should match it.

The target resolver calls FindObjectOfType(type, true), which can return an inactive instance first. I will try the plain FindObjectOfType(type) first, so a shown object wins. I fall back to the include-inactive search only when nothing visible exists, so hidden menus can still be reached.

Method selection uses First with a predicate that pairs "has parameters" with "text was given". If an input field is left empty, text is null, and the only matching method takes a parameter, so First throws. I will use FirstOrDefault and fall back to any method with that name. Then Convert.ChangeType gets text ?? "", so an empty field passes an empty string rather than null.

A test should check three things. Prefs written before quit survive a relaunch. A command hits the visible instance when a hidden duplicate exists. Invoking a one-string method with no text passes "". A non-string parameter would still fail when it gets "", which is worth a look.